The scenes choose Russian or English text by comparing the language setting against short, cryptic names. Those names should be full, readable names for the two language values. Every scene should use the same names, so that the menu, the scenes and the tests agree on them.

MageChapter2_Load checks Information.language against Language.Ru, then against Language.En, in two separate ifs. It fills static1, Map, msg2, go and the other labels with Russian or English text. I want one small holder for the language values, Russian as 0 and English as 1. A class of int constants fits better than an enum here. The menu compares Information.language to 0 and 1 directly, and the setting is probably an int. Constants keep those comparisons and assignments working without casts.

This rename has to be made everywhere Ru and En are used. That includes other scenes such as Gold_Paint and WarriorPart6_1, and probably more, so I need a project-wide search. The two ifs have no else. A value other than 0 or 1 therefore leaves the designer texts in place, and I keep that behaviour. A test should set Information.language to Russian, open MageChapter2 and check that static1 reads "Статистика". With English, it should read "Statistics".